The file's header carries using directives that nothing in the file references, among them Velleza.Controller, the formatter namespace, Lib360, gin.manager, Plugin.InAppBilling, Xamarin.Android.Net and Java.IO. They clutter the file, produce IDE warnings and suggest dependencies that aren't there. The file should import only the namespaces it actually uses.

At the top of the file, above namespace gin, sit dozens of using directives, and a number of them look unused: Velleza.Controller, Velleza.Controller.Behaviour, Velleza.Controller.Attribute, velleza.binding.formatter, Lib360, gin.manager, Plugin.InAppBilling, Xamarin.Android.Net, Java.IO and Android.Support.V4.Widget. My plan is to delete just those. Everything else stays, including Java.Lang, Android.Support.V4.App, the OneSignal and AppCenter namespaces, and the velleza binding, behaviour, tween, geom and util namespaces, because the file does use them.

The thing to watch is types that resolve through more than one namespace. Java.IO and Java.Lang both define names that overlap with System, File in particular. If something in the body was actually resolving through Java.IO or Android.Support.V4.Widget, removing the import breaks it or makes the name resolve to a different type. So the compiler is the real check here. A clean build with no new errors, and no change in which overload or type gets picked, is all that needs to hold, since runtime behaviour shouldn't change.